The request/response message classes in the internal protocol code are hard to follow. The shared interface they implement, the writer and reader they use, the wire-type enum, the size helpers and the exception thrown on a bad wire type all have numbered placeholder names, so a reader cannot tell from a class like the call-91 request what it depends on. I want these shared types to carry descriptive names and every message class to use them, so the serialization code reads plainly. Nothing on the wire may change: bytes, tags, sizes and error behaviour stay as they are.

Each message class here implements identifier800 and has Serialize taking an identifier823 writer, Deserialize taking an identifier824 reader, and a wire-type variable of type identifier813. A known tag with the wrong wire type throws identifier801.identifier802 with the tag number and field name. Sizes come from identifier809.GetTagSize and GetMessageSize. The logic is easy to read, but the types are not. Someone reading the call-91 request has to remember that identifier813.LengthDelimited is a protobuf wire type and that identifier801.identifier802 is the invalid-wire-type error. The field names passed to that exception, such as "ObjectIds" and "PlayerObject", are clearer than the types around them.

The fix is to give the shared infrastructure real names. identifier800 becomes IMessage, identifier823 becomes ProtobufWriter, identifier824 becomes ProtobufReader, and identifier813 becomes WireType. identifier801 becomes MessageStreamException, with its nested identifier802 becoming InvalidWireTypeException, and identifier809 becomes BytesSizeExtensions. Every message class then refers to those names. I am leaving the message classes' own numbered names alone (identifier519, identifier521, identifier523, identifier524 and their properties). That is a separate, larger job, and mixing it in would bloat this change.

One cheaper option is a using-alias at the top of each file that maps WireType onto identifier813 and so on. I don't want that. It leaves the real declarations with unclear names, it has to be repeated in every file, and the nested exception type cannot be aliased neatly as Outer.Inner in a way that reads well. Renaming the declarations once and updating the references keeps one name per concept across the project.

Behaviour must stay exactly the same, so I need to be careful with the edits in this file. The call-91 request still writes each non-null id under tag 1 as length-delimited, skips nulls in both Serialize and CalculateSize, and appends ids in wire order on read. The empty request and response classes still write nothing and skip every field on read. The call-103 response still leaves identifier525 null when tag 1 is absent, and the last occurrence still wins. The exception still receives the same tag number and field string, so any code that matches on those keeps working. The size caching through cachedSizeId and cachedSize is untouched.

The rename reaches well past this file. Every message class in the project uses these types, including ObjectChanges, identifier527 and identifier136, and all of them have to switch in the same step or the build breaks. The definitions themselves, probably in the MPB namespace that these files import, need renaming too, and so does any other caller of the writer, reader or size helpers. I should search for each old identifier after the edit to confirm none remain. Reflection or string-based lookups on the type names probably don't exist, but that still needs a look.

For tests, I want to pin the wire output. Serialize a call-91 request containing one null id and check that the bytes and CalculateSize match what they were before, with the null left out. Round-trip a call-103 response with and without its tag 1 field and check that absence leaves the property null. Feed tag 1 with a varint wire type and check that the invalid-wire-type exception is thrown with tag 1. Confirm that unknown tags are skipped and that the empty messages size to 0.